The solution playback code has awkward, misspelled names that make it harder to read and search. The method that applies a single solution step is spelled "Intruction", and the controller's accessor for whether a solution uses Persephone has a doubled "Get" in its name. These names should read correctly, and playback behavior must stay exactly the same.

In PESolutionManager, Update steps through the sol character array and hands each character to ApplyIntruction. That method switches on letters such as 'N' and 'E' and calls Calculate on the current level controller with the matching PEDirections value. During setup, the manager asks PEGameController whether the solution uses Persephone through GetSolutionGetUsePersephone. If it does not, the manager sets usingDemeter on PELevelController. Both names are simply wrong: one is a typo and the other repeats "Get". I'm renaming them to ApplyInstruction and GetSolutionUsePersephone instead of adding aliases, so the project doesn't end up with two names for one thing.

While I'm here, I'm folding the temporary solutionsData variable into a single expression. Since ApplyInstruction is public and the accessor lives on PEGameController, I still need to search the whole project for other callers, including any UnityEvent or SendMessage references that use the method name as a string. Those would not fail to compile after the rename; they would silently stop working. The switch logic, the instruction counter and the end-of-solution check stay the same. Playing a stored solution with both Persephone and Demeter should give the same moves as before.